The host's scripted input can click buttons, press keys and wait, but it cannot point at anything. Tooltips on bag items, stats and gadgets appear only when the pointer moves over them, so no run and no test can reach them. I want a command-line input that moves the pointer onto a named object, or off it onto another one. That way hover behaviour can be scripted and checked like clicks.

Right now Perform splits each input at the colon and dispatches on the verb. Clicks look up the active button by name or path, keys go through Input.PressKey, and waits push waitUntil forward. Nothing routes a pointer enter or exit, so EventTrigger entries wired for PointerEnter and PointerExit never fire. I'll add a "hover" verb. It finds the object with GameObject.Find, as the name-or-path lookup does, and returns false while the object isn't found, so the step is retried like a click that isn't on screen yet. Then it hands the object to EngineHost.PointerEnter. That host call probably has to send exit to whatever the pointer was over before. Otherwise "moving off" can't happen, so it needs a look. I'll update the summary and usage text to match.

Tests want to drive this verb directly without building argument arrays, so Perform becomes public. The journey test should hover a bag item under EquipRoot and assert the tooltip shows the item's name. Next it hovers Canvas and runs a frame, then asserts the tooltip object is gone and no exceptions were logged.